The server tests cover the licence engine refusing a connect with a bad key, but two other logon-time answers have no tests. The first is that a forced take-over of a lease must be refused, with a clear error. The second is the release check the main client runs at logon. It must return the release the client was built with, answered from the loaded company and the site's package. If either answer silently changes, users get locked out or see a bogus version mismatch, so both need tests.

The fixture already brings up a server, and the existing test creates a connection instance, calls Hello, and expects Connect(1, 1, 0) to fail with "Invalid license key". I want two more facts in the same style, each on a fresh connection instance against the same fixture. The first is that ControlLease(1, 1) returns false and GetLastError contains "Unable to take control of the lease". I am only pinning the refusal and its message, not how the engine reaches it.

The second is the logon release check. As I understand it, Install.EnsureClientPackageVersion asks the server for the requestor, version and ReleaseID of the main client. I could hard-code a release string, but that would go stale with every build. Instead I read ReleaseID from the appSettings of DG.EA.UI.exe.config in the test's base directory. I take the version from the assembly name of DG.EA.UI.exe. Then I assert that CheckSystemReleaseID("DG.EA.UI", Connection.DefaultCompanyDatabase, version) returns exactly that release. This ties the test to what was actually built rather than to a constant I would have to maintain.

Reading the config needs XDocument, and reading the version needs AssemblyName, so I add System.Xml.Linq and System.Reflection to the usings. The main risk is the test environment. The executable and its config must be copied next to the test binaries, which still needs a look. The config must also have exactly one ReleaseID entry, because I use Single so that a missing or duplicated key fails loudly. Hello must succeed first, so I assert on it with GetLastError as the message, which makes a setup failure easy to tell apart from a wrong answer.